Filtering a built-in datasource by a date value gives wrong results at day boundaries. An "equals" filter on a date is meant to match every row on that calendar day. It currently also matches rows stamped exactly at midnight of the following day, and "not equal to" wrongly excludes those rows. A second problem is that an exception raised in one place is silently swallowed, so callers think the operation succeeded. Date filters should cover exactly one calendar day, should combine correctly with other criteria, and failures should reach the caller.

For date values, GetComparisonTypeSignVal builds the equality test as a "between" range from the date's midnight to the next day's midnight. The not-equal case uses "not between" with the same two bounds. SQL BETWEEN includes both ends, so a timestamp of exactly 00:00:00 on the next day counts as a match for that date. I want a half-open range instead: field >= day start AND field < next day start for equality, and field < day start OR field >= next day start for inequality. Both comparisons need the column name, but the caller supplies the field name only before the sign. So the returned fragment has to repeat EscapeFieldName(multiAnswer.FieldName) inside itself. I considered keeping BETWEEN and subtracting a tick from the upper bound instead. That depends on the database's timestamp precision, so explicit >= and < comparisons are the better fix.

Once the fragment can contain OR, joining it to other criteria with AND would bind the wrong way. In the fieldBefore branch I wrap the whole field-plus-sign expression in parentheses so each criterion stays self-contained. Wrapping only the date case would also work, but wrapping every fieldBefore filter is uniform and harmless for a plain comparison. The other branch, which is not fieldBefore, builds its filter differently; it probably needs a look to confirm it can't produce an OR, though nothing I'm changing adds one there. Separately, the empty catch block around line 356 swallows every exception. Adding a bare throw rethrows the error and keeps its stack trace, so callers see the failure instead of silently continuing.

Tests should cover several cases. A row at exactly midnight of the next day must not match "equals" for the prior date, and must match "not equal to". A row at 23:59:59 on the same day must match "equals". A date criterion combined with another criterion should give the expected rows, which shows the parentheses are working. Finally, a test should force an exception inside that try block and check that it propagates to the caller.